Every place that picks a caption from a language string table has to cast the current language to int first. The cast is repeated across the alarm tab, the alarm window, the ID search form, the info page, the tools page and more. It clutters the UI setup code and hides the simple fact that the language is just an index into the tables. The language setting should be usable directly as that index, and the captions shown for each language must stay exactly as they are. A misspelled global holding the converter name should also get its correct spelling.

Today `Init` in this tab sets eight captions, `label_allarme1` through `btnWinAlm`, by indexing the `Costanti` tables such as `STR_LABEL_DESCR_ALL` and `STR_BTN_RESET_ALL` with `(int)VarGlobali.lingua`. The alarm-presence logic does the same when it picks `STR_PRES_ALLARMI` or `STR_NO_PRES_ALLARMI` for `aggiornaLabelAllarmi`. Other forms use the same pattern: the alarm window, the ID search, the info page and the tools buttons. Because of the cast, `lingua` is probably declared as an enum or some other type that does not index an array by itself. So every caller pays for the conversion, and `lingua` never reads as the table index it really is.

The root fix belongs in the declaration of `VarGlobali.lingua`, which I still need to look at. Once it is an `int`, every `(int)` cast can simply go. I prefer this to a helper that wraps the lookup, or to a typed accessor on `Costanti`. A helper would add another layer over what is a plain array index and would still need touching at every call site. Changing the type keeps each line as direct as it already is. Anything that assigns `lingua`, such as the language menu or the settings load, probably assigned enum values. Those places have to be checked so that they store the same numbers as before. If they don't, the wrong language appears silently.

Runtime behaviour should not change. The existing comments point out that every table needs an entry for every language value, or the lookup throws. That stays true, and an `int` makes it easier to hold an out-of-range value, so anything loading the language from configuration deserves a look. While I am editing these files I am also fixing the spelling of the converter-name field, `nome_converitore`. It must be renamed everywhere it is read or written, including the config reader, the main form's `lbl_drive` and the info page.

A test should pin down two things. First, for each valid language index, every string table used here has an entry at that index. Second, after `Init`, the alarm labels and buttons show the same texts for each language as they did before the change.